The report entries for other income and expenses (支出明细, 支出汇总, 收入明细, 收入汇总) and for point redemptions (积分兑换明细, 积分兑换汇总) do not open a report: the report factory has nothing for them, and 积分兑换汇总 comes back empty. The period queries behind them exist only as business-layer methods that no form uses. These should become ordinary period reports: pick dates, optionally filter by card, name, item or gift, and see the rows and totals. Store staff need these figures to reconcile the till and track gift redemptions.

Today the period figures live in three methods. GetDetail and GetSum sit on IOtherRegisterListBLL and its DAL, and GetExchanges sits on Jf_GiftDAL. Each takes whole days, from begin.Date up to but not including end.Date.AddDays(1). The income and expense pair also keeps only registered entries (STATUS=3) of one LB. GetSum groups by NAME and returns OtherRegisterSumDTO with COUNT and SZ_MONEY. No report form calls any of them. Only the tests do. ReportFormFactory returns null for these report types, and the factory test even asserts null for Point_PionExchangeSum.

The reports already have a generic path. A ReportQuery entry holds a Title, a KeyCaption, an Sql with @begin, @end and @key, caption pairs, and optional Totals. ReportForm_Query runs it through SetConditions and Query. I could write dedicated forms on top of the BLL methods, but then these reports would be the only ones built differently. So I'll add table entries instead. The four income and expense reports differ only in title and kind, so two small helpers build the detail and the by-item sum for 支出 or 收入. They keep STATUS = 3 and the half-open OPT_TIME range. The point reports read JF_GIFT_EXCHANGE. The detail filters on CardNo or MemberName and totals Qty and TotalPoint. The sum groups by GiftName, gives Cnt, Qty as an INT and summed TotalPoint, and filters on the gift name.

Once those entries exist, GetDetail, GetSum and GetExchanges have no callers left. I'll remove them from the interfaces, the DAL and the BLL, together with OtherRegisterSumDTO, and trim the header comments that describe the period queries. I still need to check that nothing else in the project calls them. I'm relying on the report form to turn the chosen dates into whole-day bounds, the same as the removed methods did. I should confirm that in ReportForm_Query and not assume it.

The factory test needs a report type that is still unimplemented for its null case. Point_PionExchangeSum will now resolve, so I'll switch it to ChainStore_BranchsOtherIncomStatistics.

The tests should go through the factory the way a user does, with an empty key. For the period totals, the expense sum must give 杂费 with one entry and 30.00, and 水电 with two entries and 350.50. The 杂费 registered on 2026-04-01 must not be counted. The income sum must give a single row of 800. For redemption, the detail for today must hold exactly one row: card 8001, gift 面膜, quantity 2, 200 points, 50 left. That pins the column names (NAME, Cnt, SZ_MONEY, CardNo, GiftName, Qty, TotalPoint, PointAfter) and the value types the tables return. If Qty does not come back as an int, that assertion will show it.